Exported DXF drawings come out with their units set to miles, so CAD programs show them at the wrong scale. Exports should use millimetres. Separately, the open dialog only lists DXF files, so users cannot pick DWG drawings and have to convert them first.

The export path calls ModelHelper.WriteDxf with linearUnitsType.Miles, after ResetEntities and MarkLayerEntities(TargetLayer). Any CAD program reading the file treats every coordinate as miles. Line weights already go out as lineWeightUnitsType.Millimeters, so the linear unit is clearly the odd one out. I'm switching it to linearUnitsType.Millimeters to match, and leaving the two boolean arguments and everything else in the call untouched. I should check whether the companion ".ini" settings file or any import code assumes miles. A round-trip test should export a drawing and check that the header reports millimetres.

The OpenFileDialog filter currently lists only "Dxf files(.dxf)|*.dxf". I'm making DWG the first entry and keeping DXF as the second. Because the first entry is the default, DWG is what users see first. This only helps if the loading code after ShowDialog can actually read DWG. That still needs a look: the load probably has to choose its reader by file extension, and a test should open both a .dwg and a .dxf file.